In the tankhah cost reports, filtering by sheet number range gives wrong results. A range such as "4" to "39" leaves out sheets that fall numerically inside it, because the numbers are compared as text rather than as numbers. Both SelectReport and SelectReport_WEB should include every sheet whose number lies numerically within the inclusive range.

When FromDate is empty, both SelectReport_WEB and SelectReport switch from the date condition to a BETWEEN on TankhahCostNo with @FromNo and @ToNo. The comparison works on the values as passed, so the sheet number column is probably a string type. Textually, a sheet numbered "33" sorts after "39"... no, it sorts before, and it also sorts before "4", so "4"–"39" is an empty textual range while 33 is plainly between 4 and 39. The existing test sheet only passed because its bounds "30"/"31" or "32"/"39" happen to work textually. I'll cast the column and both parameters to bigint in each query's number-range condition and leave the date branch untouched. Padding the parameters isn't an option because stored numbers may vary in width. Non-numeric stored values would make the cast fail, so that is worth a look.

For the test, I'll keep the existing "32"–"39" case that expects zero rows. I'll add a "4"–"39" case to both SelectReport_WEB and SelectReport, each expecting exactly one row for the fund. Those are the cases textual comparison gets wrong.